The custom vertical scrollbar puts its thumb in the wrong place whenever the minimum is not zero. Dragging the thumb also sets values that ignore the minimum. The thumb should sit where the value actually falls in the min..max range, and dragging should return values within that range.

In the paint path the thumb offset comes from (m_mininum + m_value) scaled by the free track height over the range. This adds the minimum instead of subtracting it. The result is right only when m_mininum is 0, which is what the comment's 0..100 example assumes. With a nonzero minimum the thumb is pushed down, possibly past the track end. The drag path has the mirror problem: setValue maps clienPosition onto (m_maximum - m_mininum) but never adds m_mininum back. The value it produces is relative to the range, not absolute. Both halves have to change together or the round trip stays off.

The fix is to use (m_value - m_mininum) when painting and to add m_mininum to setValue when dragging. I'm leaving the extra "- 5" in the drag denominator and the integer truncation as they are; they are a separate matter. A zero-width range still divides by zero, as it does now. A test should use a range like 50..150 and check that value 50 draws the thumb at the top and value 150 draws it at the bottom. It should also check that dragging to the top returns a value at or near the minimum, not near zero.